In the report-count reset logic, the Date reset branch stores its found activity in a variable named `activitya`. The trailing "a" is unexplained noise that makes the branch harder to read. Give it a plain name, with no change in behaviour.

In the `_QUEST_.ResetReportCount.Date` case, the code looks up the current activity with `QuestData.FindActivity(activities, dtNow)` and stores it in `activitya`. If the activity exists and `IsActive(dtNow)` is true, it compares `ReportCountUpdateTime.Date` against the activity's `date_start`/`date_end` span and calls `ReportCountResetCore(dtNow)` when the last update falls outside it. The logic is fine; only the name is awkward. The suffix was probably added to avoid a clash with a name elsewhere in the switch.

I'll rename it to `activity` and update all four uses in the null check, the active check and the range comparison. C# shares one scope across all the case sections of a switch, so I still need to confirm that no other case already declares `activity`; otherwise the rename won't compile. Nothing else changes, so the existing tests for date-based resets should pass as they are.